The script commands that drive goals and spot paths still call Goal, GoalState and SpotPath members under unclear names: __190, __191, __36, _291, _290 on a state, and __321. These no longer match those classes' public members, so the goal commands (stop, set state, first, last, next) and the path restart no longer line up with the types they use. The commands should call the goal's and path's current members and behave exactly as before, so the project builds again and the goal logic reads clearly.

Goal now exposes Stop, SetState(int), Count() and the States array, and GoalState keeps its state name in Name. Instruction still calls the old names. It calls goal.__190() to stop and goal.__191(n) to change state. It reads goal.__36() for the state count, goal._291 for the states and ._290 for a state's name. The goal's own name (_290), its current index (_292) and the lookup by name (__188) still exist under those names, so those calls stay as they are. Only the mismatched calls need renaming. SpotPath probably now offers Restart in place of __321. I still need to check that in its class before I rename the call in the path command.

I keep the logic identical and only swap names at each call site. The alternative would be to alias the old names on Goal. That keeps two spellings of the same operation, and the Goal file has already settled on Stop, SetState and Count. The edge cases to preserve are these. An empty state name falls back to the first state only when States.Length is not 0. The "last" command targets Count() - 1, both when it runs at once and when it is delayed. A delayed "next" stores -1 when _292 + 1 >= Count(), rather than an index past the end. The comment that mentions the count also has to name Count so it does not point at a name that is gone. The rest of the file should get a search for any remaining use of the old Goal names.

A test should check that each goal command still acts as before. Stop should leave _292 at -1. Setting a state with an empty name should enter state 0. "first" and "last" should land on 0 and Count() - 1. A delayed "next" from the last state should queue a Delay whose _497 is -1. The path restart should still put the object's target at the path's current point times 1000.